When a user edits a custom column and the new settings are refused (for example a caption that is already in use), an error is shown but the original column disappears from the report. A refused edit should leave the report exactly as it was, with the column in its original position.

In edit mode the form looks up `oldColumn`'s index, removes it with `RemoveAt`, then calls `AddCustomColumn` and moves the new column to that index. If `AddCustomColumn` throws a `ValidationException`, the catch shows the message and keeps the dialog open with `DialogResult.None`, but the old column has already been removed and nothing puts it back. The user sees an error and silently loses the column. I could validate before removing, but the validation lives in `AddCustomColumn` and probably depends on the column not being present, so I won't duplicate those rules. Instead I will undo the removal in the catch.

To do that, `colindex` has to be declared before the `try` with -1 as "nothing removed". The catch restores only when `colindex >= 0` and `IndexOf(oldColumn) < 0`. That skips add mode, and it skips the case where the old column is still there. The restore calls `Move(oldColumn, colindex)`, so `Move` probably has to accept a column that is not currently in the collection; I should check that. The web page has the same remove-then-add sequence and needs the same undo before rethrowing. A test should submit an edit whose caption collides with another column, expect the failure, then reload and check that the headings are unchanged and in the same order.